PropertyChanged notifications in the CGMES model classes carry inconsistent names: a class prefix such as "ExcitationSystemUserDefined.proprietary", "RDFResource" in enum wrappers, or a singular misspelling. Listeners keyed on property names miss these events. Every notification should carry the bare name of the property that changed.

In this class the setters for proprietary and ProprietaryParameterDynamics already skip the event when the value is equal. When the value does change, though, they raise it as "ExcitationSystemUserDefined.proprietary" and "ExcitationSystemUserDefined.ProprietaryParameterDynamics". That is not a property name, so anything binding by name, or comparing against nameof, never matches. The same pattern appears in the other UserDefined classes and in TransformerTankEnd. The enum-reference wrappers have a similar problem: they announce "RDFResource" or "RdfResource" where the setter is value, and one uses "DroopSignalFeedbackKind value".

I am not adding a translation layer on the listener side. I am changing the raised string to the exact member name of the setter, so it is uniform everywhere. The equality guards and the always-notify behaviour of the value setters stay as they are. The stale comments that explain the prefix go. A test should assign a new value and check that PropertyChanged fires once with "proprietary". Assigning an equal value should raise nothing.